In the built test scene, the second boss's two segments are laid out one behind the other, and both can take hits from the start. The first segment should stand on top of the second and take no hits until the foundation falls. Separately, tests need to spawn enemy shots from the scene's prefab table, which is private today.

SceneBuilder builds the second boss by looping over Boss02SegmentOne and Boss02SegmentTwo. It places them 6 units apart along z, both at the same height. Each gets an EnemyBoss02SegmentCollider with shipSegment set to "first" or "second". Nothing stops the first segment from taking hits straight away. I want segment one raised to 2.5 and segment two dropped to -1 at the same z, so segment two reads as the foundation under segment one. On segment one's collider I set ignoreCollisions to 1, and on segment two's to 0. That is probably the flag the collider already checks, and I still need to confirm it gets cleared when the second segment dies. Reusing the existing field seems better than adding a separate guard in the builder. The hull is placed at each segment's position, so it follows the new heights without further changes.

The prefabs dictionary also has to become public. The new Shots.At helper instantiates SceneBuilder.prefabs[prefab] directly, so that it can fire each enemy bullet kind at Space_Shooter. A test of the boss should check that the upper segment takes no hits while the lower one stands.